When keyword results are saved, the names of the extra page-result and depth-low-result files come out wrong if the chosen path contains the default extension anywhere other than at the very end, for example in a folder name. Every occurrence is stripped, so those files land in an unexpected location or under an unexpected name. Only the trailing extension should be replaced, leaving the rest of the path untouched.

Right now, whenever pageResults or depthLowResults has items, the derived file name is built with filename.Replace(deffileext, empty), followed by the suffix and deffileext. Replace removes every match, not only the final extension. So a path like "dir.ext\res.ext" turns into "dir\res" + suffix + ".ext". That silently changes the directory, and a base name that contains the extension string in the middle gets mangled too. The existing comment even admits Replace strips every occurrence, which is the bug.

I'll compute a single basename once, inside the non-empty-filename check. If filename ends with deffileext, compared ordinally, I cut off exactly that many trailing characters. Otherwise I keep filename whole. Both result names then become basename + suffix + deffileext, and the comment moves up to describe the trailing-only behaviour. Ordinal EndsWith avoids culture-sensitive matching. A case mismatch like ".EXT" against ".ext" therefore still does not get stripped, so a test should pin that down. Tests should also cover a directory containing the extension, a name without the extension, and confirm the plain "dir\res.ext" case still yields "dir\res" + suffix + ".ext".